The client chain built from the Forwarded header misses entries. If a pair follows "; " with a space, it is skipped. When several elements are joined with commas, pairs are read only when that element begins with "for". The peer's own REMOTE_ADDR also appears only when nothing else was found, so a chain built from forwarding headers never ends with the direct connection. The chain should list every incoming for and by value in order and always end with the peer address. The result should still never be empty. Anything that relies on this chain depends on it being complete.

Right now GetForwardedIPs splits the Forwarded header on ';' only and passes each piece to parseDirectiveValues. That function takes the text before the first '=' as the directive name and compares it case-sensitively against "for" and "by", without trimming first. A header like "for=a; by=b" gives the piece " by=b", whose name " by" matches neither, so the value is lost. Comma handling happens only inside a piece whose name is already "for" or "by", so comma-joined elements are read only when the first one starts with one of those names. At the end, DefaultIfEmpty adds REMOTE_ADDR only when the list is empty, so the peer address never follows forwarded entries.

The fix is to split the header on both ';' and ',' up front and trim each piece. Then every piece holds a single name=value pair, and its own name decides how it is handled. I could have kept the ';' split and taught parseDirectiveValues to trim and re-dispatch each comma piece by name, but splitting once at the top is simpler, and each piece is then a single pair. The comma loop inside parseDirectiveValues stays, and now it sees a single pair each time. Names stay case-sensitive, so "For" is still ignored, and I'll update the comment so it no longer says a leading space hides a name.

For the peer address, I append remoteAddrValue after everything else, including the X-Forwarded-For fallback, whenever it is non-empty. Because of the ?? fallback it is normally either the formatted address or Constants.UNKNOWN_IDENTIFIER, so the unknown marker will probably be appended when the address is missing. The DefaultIfEmpty call stays for the rare case where formatIdentifierValue yields an empty string. With no headers at all, the list holds REMOTE_ADDR exactly once, because DefaultIfEmpty adds nothing to a non-empty list. The summary comment needs the same update. Callers that read the last entry, or expect only proxy-supplied values, probably need a look, since the chain now gains a final element.

Tests should cover these cases. "for=a; by=b" yields a, then b, then the peer. "for=a, for=b" yields every value in header order, and "by=x, for=y" yields y, then x. Extra whitespace around separators changes nothing. An X-Forwarded-For-only request ends with the peer. A request with no headers yields only the peer. A missing REMOTE_ADDR yields the unknown marker.